Our code calls Together's OpenAPI model and casts elements to PropertyMap, Element, Entity or IActionMenu before using members those types probably already expose. These casts clutter the property inspector and utility code, and they hide type mismatches until run time. I want the redundant casts gone so that calls resolve at compile time. Behaviour must not change.

In the property inspector, GetValue and the Ctrl-modifier branch cast base.ModelElement, and the set-property command's description casts this.property.ModelElement, to OTElements.PropertyMap before calling properties(PropertyName) or getPropertyValue("$name"). The same pattern shows up in the utility and tree code. There, Element, Entity and Reference.getEntity() results are cast to PropertyMap, getParent() is cast to Element, children.next() is cast to Entity, and a Submenu is cast to IActionMenu. The element types probably already inherit properties and getPropertyValue, and the enumerations probably already return the right static types. If so, the casts add nothing and only turn a type mismatch into a run-time exception when it could be a compile error.

I will drop these casts and call the members directly. Removing them needs no new types or helpers. The cast to ReferenceCollection in the toolbox context code narrows to a different type, so it stays. I still need to confirm that ModelElement's declared type and each receiver's declared type actually expose these members. Otherwise the build breaks. Every call, property name and argument stays the same, so behaviour should not change. A clean compile is the main check. A test that reads a multi-valued property and "$name" through the inspector would show that the results are unchanged.